The news-list template selector uses a one-letter variable, `c`, for the item it casts, which makes the branching logic harder to read at a glance. Give it a descriptive name so the code reads clearly, and keep the template selection behaviour exactly as it is.

SelectTemplateCore casts the incoming item to NewsListItem and stores it in `c`. If the cast yields null, it defers to the base selector. If BannerSource is null or its Count is zero or less, it returns Normal. Otherwise it returns ImagesSlide. The logic is fine; the only problem is that `c` tells a reader nothing, so every later reference has to be traced back to the cast. I'm renaming it to `newsItem` because that matches the type and reads naturally in the banner checks.

I'm deliberately not touching anything else. Switching to pattern matching or reworking the conditions is tempting, but either would muddy what is meant to be a pure readability change. The null check, the `<= 0` comparison and the order of the returns stay exactly as they are. Since the variable is local, nothing outside this method depends on its name. Any existing tests that check the chosen template for a non-news item, a null banner list, an empty one and a non-empty one should still pass unchanged.